Several plane, frame and ray operations give wrong answers whenever the plane or pivot is not at the world origin, or the normal is not unit length. Some calls also silently change the objects passed to them. Rotating a ray or a CPlane turns its direction but leaves its origin where it was. Mirroring a ray about an offset plane bends its direction. Projecting a CPlane onto a plane ends up sharing that plane's origin. A coordinate-system transform moves vectors as if they were points. Closest-point, mirror and distance queries can alter the caller's vertex or scale with the normal's length. These operations should behave as whole-object rigid operations and leave their inputs untouched.

Reading the geometry classes, several operations only handle part of the object. CPlane.Rotate and Ray.Rotate turn the axes or the unit direction but never the origin, so a frame at (1,0,0) turned 90° about Z keeps its origin on the X axis. CPlane.MirrorAbout mirrors only Normal, which is a temporary, and its origin. The axes it actually stores stay as they were. CPlane.ProjectOn assigns origin = Plane.Origin, which shares the target plane's vertex. Any later move of the projected object would then drag the target along. Ray.MirrorAbout casts the direction to a Vertex and mirrors it as a point. For a plane away from the origin, that adds the plane's offset into the direction.

A second group of problems is about inputs and scale. The CPlane routine that resolves a point along Z, Y and X moves the point it is given, and its comment says so. A caller asking for a closest point or a mirror therefore gets its own vertex changed. SignedDistanceTo dots with the raw Normal, so a normal of length 2 doubles the distance. Vector.CreateColumn4Matrix writes a trailing 1.0, so a 4x4 transform from CoordinateSystem applies its translation to a vector. Vectors should only turn.

The fixes follow from that. For CPlane, I will rotate the origin alongside the axes. Mirroring should reflect xAxis and yAxis and let the normal follow. Projection should project the origin, xAxis and yAxis in place, then rebuild yAxis with BaseCrossProduct(xAxis, yAxis) so it stays square to x within the plane. I do not want to copy the target origin, because that reintroduces sharing. For the ray, the direction should go through Vector.MirrorAbout, which should reflect about the plane's orientation only, and then be normalized. The origin also needs rotating. The point-resolving routine should work on point.CloneVertex(). The signed distance should use Normal.CreateNormalize(). The column matrix for a vector should end in 0.0.

There are edge cases to keep in mind. After a mirror, the axes' handedness flips, so the CPlane normal comes out reversed. For a frame mirrored about y = 2, I expect X to become (0,-1,0) and Y to become (-1,0,0). Projecting a tilted CPlane with y = (0,1,1) onto a horizontal plane leaves y as (0,1,0) after the cross-product rebuild. Plane.MirrorAbout on a vertex, Plane.DistanceTo, Plane.ClosestPoint with a direction, and Plane's own MirrorAbout and ProjectOn on another plane probably carry the same normal-scale and aliasing risks. Those still need a look, since the tests will exercise them with a normal of (0,0,3) and an offset plane with normal (0,0,2).

Other places need care too. Anything relying on CreateColumn4Matrix to carry a point through a transform would now lose translation. I need to check that Vertex uses its own path there. The ray's Vertex-cast mirror may also be used elsewhere.

The tests should pin down each of these. A caller vertex should be unchanged after ClosestPoint, MirrorAbout and the directional ClosestPoint. SignedDistanceTo should return 5 for a point 5 above. A vector transformed by a frame should be turned but not shifted. A ray rotated off the axis should have its origin moved. A slanted ray mirrored and then projected about z = 5 should give the expected origin and direction. A plane mirrored and projected about that plane should work, and a later move of the projected plane must leave the target plane's origin and normal intact. A CPlane should rotate, mirror and project as a whole frame.